The tap handler for feature items names its loop variable `I`. A capital single letter reads like a type or interface and is easy to confuse with the tapped `item`. It should get a descriptive name so that the accordion-style collapse logic is easier to read and maintain.

In item_Tap, the sender is cast to FeatureItemControl as `item`. The handler then walks featureList.Children with a loop variable called `I`. Any child that is not the tapped one and whose itemDetail is Visible gets collapsed. Last, the tapped item's detail is made Visible. The logic is sound. The only issue is the name: `I` looks like a type parameter or an interface prefix, and next to `item` it obscures which control is being collapsed.

I'll rename it to `other`, because that says exactly what the loop targets: every item except the tapped one. The cast in the foreach, the `item != other` reference comparison and the visibility check all stay the same, so behaviour should not change. The name is local to the loop, so nothing else needs updating. No new test is needed. Any existing behaviour for taps, such as only one detail being open at a time, should still hold.